The test host cannot take a start past the terms of use. Ticking the two agreement boxes does not agree, the server select panel has no full, recommended or group lists, and the reset screen is missing. Tests need these title screens built and wired, so that agreeing, choosing a server and a second start can be checked.

The host builds the GUI resources in code through the `prefabs` helpers. Today it calls only `wire_training`, so the screens shown before login are never assembled. `ui_panel_termsofuse` has no toggles that report a change. `ui_panel_select_server` has null `_ui_server_lst` and `_ui_reco_server_lst` and nothing in `_lst_group`. The reset panel is absent. I'll add a `wire_title(mgr_gui)` that uses `part<>` to build each piece under its `res_ui_base/panel/...` path. Each of the two toggles gets an `EventDelegate` to `on_terms_1` or `on_terms_2`, added only when its `onChange` is still empty. The server panel returns early when `_ui_server_lst` is already set. This keeps wiring idempotent, since `load_scene` can run more than once in a single test process. The single group row is parented to `_panel._ui_wrap_cont` rather than to the panel, because the wrap container probably clones it per group.

The host must call `wire_title` after `wire_training`. Tests should pin down several things. Ticking only the first box leaves the terms panel open, and ticking the second closes it and stores TERMS_OF_USE as 1. The full list shows all three servers on page 1/1, and picking one reaches the enter-game panel. A second start on kept files asks for no download.